The test scene for G0 currently contains only a bare camera, so anything that needs the G0 context cannot run in a test. The G0 scene should look like the real one: a context view on the camera, with a tagged main canvas and a laboratory background that the view can reach.

Today G0Scene calls CameraObject("G0Camera") and throws away the result. No G0ContextView exists, no canvas, no backgrounds. Dialog tests need a context above them, because the DialogScene helper adds its view under a canvas that sits beneath the context view. They also expect the lookups the real scene provides: an object tagged "MainCanvas" and a Backgrounds transform that holds a background named "Laboratoire". I build that hierarchy with the existing Child helper. I disable the canvas Animator so it does not run on its own. I add the context view last and set its Backgrounds field on the component AddComponent returns, so the view wakes before that reference is in place. The camera gets a CanvasGroup, which the context probably expects.

The "MainCanvas" tag must exist in the project's tag list, or the assignment throws; this still needs a look. A test should check that the tagged canvas is found, that G0ContextView.Backgrounds points at the backgrounds holding "Laboratoire", and that a dialog view added under the canvas registers with the context.